The room-job tests and the game-development tests each carry their own private copies of the same helpers. These cover opening a room's menu option, moving a slider, starting a new game with the accelerated start, and running the game-development wizard up to "start development". The room-job test also walks through the wizard inline with its own slider clicks. The copies have already drifted: one new-game helper insists a popup appears, and the other tolerates its absence. A new personnel test needs the wizard as well. I want one shared, consistent set of these helpers that every test class can use.

Right now RaumjobTests defines a private RaumOption and a private NeuesSpielBeschleunigt. The latter asserts that menuState is 28 after the accelerated start and then clicks text[39] unconditionally. Its development test repeats the whole wizard by hand: theme, genre, PC, and four sliders clicked at 5.5/10 of their width. SpieleTests has its own Regler, RaumOption, EntwickleSpiel and a NeuesSpielBeschleunigt that has no parameter. That version only closes the window if menuState is 28. The wizard steps also differ. The SpieleTests version asserts menuState 3 after opening the menu, 34 before starting, and 0 afterwards. The inline RaumjobTests copy checks none of these.

I'll move Regler, RaumOption, EntwickleSpiel and NeuesSpielBeschleunigt into the abstract Spiel base as protected static methods, and delete the private copies from both test classes. This is better than keeping per-class copies or letting one test class call the other, because the PersonalTests J22 case also needs EntwickleSpiel, and Spiel is the shared base every test class inherits. For NeuesSpielBeschleunigt I'll keep RaumjobTests' schwierigkeit parameter with the default "Normal", so existing callers in both classes still work. I'll take the tolerant check from SpieleTests, clicking text[39] only when menuState is 28. This loosens RaumjobTests slightly, since it no longer fails if the window is missing. That seems acceptable, because the startup popup probably isn't something those tests are meant to pin down.

The inline wizard in the RaumjobTests development case becomes a call to EntwickleSpiel(entwicklung). Regler(i, 5, 10) computes the click at width·5.5/10, the same position as the old inline expression, so the priority values should be unchanged. The shared version adds the menuState assertions, which makes the copy-protection test stricter about reaching the right screens. If it fails there now, that points to a real wizard problem and not a broken helper. EntwickleSpiel returns raum.game's gameScript, which matches the old entwicklung.game lookup.

The assertions in EntwickleSpiel already document the expected flow, so the helpers need no new tests of their own. The new PersonalTests J22 test exercises the shared EntwickleSpiel: a worker walks to the desk, development points accrue, and salary is paid at the month change. The existing RaumjobTests and SpieleTests cases should pass unchanged after the move. I should also check that no other test class still defines a conflicting private helper with the same name.